The form setup code for the "NEOCP Alert Beta" window gives its colors as raw signed integers passed to Color.FromArgb, such as -2302756, -16777216 and -1. Nobody can tell what color a control gets without converting the number to hex by hand, which makes the layout code hard to review and easy to get wrong when tweaking the look. Wherever one of these values matches a standard named color exactly, the code should say that color by name. The window must look exactly as it does now: same pixels, same controls, no visible change.

The initialization block builds every control by hand: the form, the labels, the text boxes and the buttons. Each one gets a BackColor and a ForeColor from Color.FromArgb with a negative integer. Three values recur. -2302756 is the background of the form and of the labels _label5 through _label8. -1 is the background of the text boxes _tb4, _tb6, _tb8, _textbox3 and _textbox31. -16777216 is the foreground of nearly everything. The buttons _sonido, _btndown and _bt7 use a fourth value, -2830136, as their background.

To replace these with names, I first confirm what each one decodes to as 32-bit ARGB. -16777216 is 0xFF000000, which is opaque black. -1 is 0xFFFFFFFF, which is opaque white. -2302756 is 0xFFDCDCDC, that is 220,220,220, and that is exactly Color.Gainsboro. Because the components match exactly, swapping in Color.Black, Color.White and Color.Gainsboro leaves every ToArgb value unchanged. The form's FillRectangle call, which paints with _form1.BackColor, therefore draws the same pixels.

The button background -2830136 decodes to 0xFFD4D0C8. That is the classic control gray, but no KnownColor web name matches it. The nearest candidate is SystemColors.Control, and that follows the user's theme rather than a fixed value, so using it would change appearance on some machines. I leave the buttons' FromArgb background as it is. Only their ForeColor becomes Color.Black. I also do not pull out shared fields or a palette class, even though the repetition suggests one. The goal is readability at each control without changing how the setup code is laid out, and named colors already give that.

There is one subtle edge case. In System.Drawing, Color equality compares more than the ARGB value: it also compares whether the color is a named known color. So Color.Gainsboro == Color.FromArgb(-2302756) is false, even though both draw the same. If code elsewhere in this file tests a control's BackColor or ForeColor with == or Equals against a FromArgb value, that test would silently flip after this change. Event handlers that toggle the "SOUND OFF" label or the "NO CHANGES" status could plausibly do that. I still need to search the rest of the file for such comparisons. Any I find should switch to comparing ToArgb(), or also use the named colors. Code that only assigns colors, or compares via ToArgb, is unaffected.

Nothing else has to change for rendering. Text, sizes, fonts, Enabled and Visible settings, the AddEvents call and the htControls registration all stay the same. The labels sit on the form's background, so their background has to stay identical to the form's to avoid visible seams. Using the same named color for both keeps that pairing explicit and easier to maintain.

A test should check that, after initialization, each touched control's BackColor.ToArgb() and ForeColor.ToArgb() equal the previous integers: -2302756, -1 and -16777216 as appropriate. It should also check that the buttons' BackColor.ToArgb() is still -2830136. Comparing through ToArgb matters here, because direct Color equality would fail on the name flag and hide whether the visible color actually changed.